The UI tests cannot drive the address-assignment window. Clicking its Start button opens a confirmation box, and that box is never answered. A test also has no way to fill in a custom dialog when it appears. Tests for address assignment and for cancelling it need both: a way to press buttons that open boxes, and a way to act on a dialog of a given type when it shows.

Today Click finds the button by its text, with the ampersand stripped, and calls PerformClick straight away. If that button opens a modal message box, the call blocks inside the answerer that called Click. The queued answer for that box is probably never dequeued, so the test hangs. I am changing Click to post PerformClick through mForm.BeginInvoke. That way it runs only after the current answerer returns, and the next queued answer can handle the box it opens. One side effect: Click no longer takes effect at once, so callers have to pump messages or wait. Idle in the Dali test base probably needs to wait until no modal form is open, not only until Answers is empty.

For custom dialogs, I am adding a generic OnDialog(Of T As Form). It puts an answerer on the existing Answers queue that casts the form to T and runs the caller's action. I reuse the queue, not a separate hook, so dialogs and message boxes are handled in the order they appear. Tests should confirm three things. Assigning with "Yes" answered finishes and closes AssignAddressFrm. Pressing Cancel partway through leaves the gear unaddressed. The final message is "Cancel?".